Removing a transmitter function control from the list leaves the remaining controls with stale ids, so later removals or edits can hit the wrong entry or go out of range. Also, when a function is copied as a button mapping, it gets its button taken from the wrong source. Both should behave correctly.

Removal takes m_ChannelControls[id], removes that control from the list, detaches its transform and destroys it. Every control after it moves down one index, but its id field keeps the old value. So the next removal by id indexes the wrong control, or runs past the end of the list. I renumber every remaining entry right after the Remove call, setting each id to its index. That covers any position, including the first and the last. It is simpler than looking controls up by reference. The channel assign controls in the other file have the same pattern and get the same renumbering, so the two stay consistent. Whether other code holds on to old ids probably still needs a look.

Separately, in the copy branch that handles non-axis functions, cmap is set from axisData.button. It should come from data.button, which is the button source for that branch. A test should remove a middle control, then remove by a later id, and check that the right control goes. It should also check the button mapping of a copied button function.